When a Titel or FarmTekst value contains characters such as "&", "<" or quotes, the XML that XMLInnerText produces is malformed or changes meaning, because the text is inserted as-is. These values should be written so that the output stays well-formed XML and round-trips the original text.

Right now XMLInnerText builds its string by concatenating "<Titel>" and "<FarmTekst>" tags around the raw field values. A title like "A & B" or text containing "<" ends up in the output unchanged, and any consumer parsing the result either fails or misreads it. The doc comment even says the values go in without escaping, so that comment has to change along with the behaviour. The null branches, which write the empty elements, don't need touching.

I'll wrap each value with System.Security.SecurityElement.Escape. It is already in the framework and handles &, <, >, quotes and apostrophes, and it doesn't need an XmlWriter rewrite of a method that is otherwise plain StringBuilder work. Both calls sit inside the non-null checks, so a null never reaches it. A test should cover a value containing all five special characters, confirm the result parses as XML and reads back to the original text, and confirm that null still gives "<Titel/>" or the FarmTekst equivalent.